The TXF window cannot yet act as the program's main window. It has its acquisition state but cannot be built or shown, and nothing responds when the user picks Practice, Measure or Exit. Nothing polls the device for finished records. Nothing turns the accepted hammer hits into a frequency response. The wanted outcome: the program opens on this window with the saved DAQ device connected. Practice and Measure run their hit sequences. Finishing a measurement with OK stores the active channel's FRF and coherence from the good hits, and Cancel discards them. The plot shows the right tabs and curves at each step.

The TXF form today has its fields (Sampling, Hit, GoodHits, PracticeToMeasure, the practice range levels and so on), but no constructor and no event handlers. Without these it cannot be the window the program runs. The acquisition steps it should drive, such as DCOffsetStart, PracticeAcquire, MeasureStart, MeasureAcquire, PracticeCancel and DaqSetup, are probably defined elsewhere in the class. Their signatures still need a look before I call them. What is missing is the glue: startup, the menu and button handlers, the timer loop, the end of a measurement, and the plot display.

The constructor creates the six channel objects and reads the preferences. It selects the DAQ type and connects the saved device when one is chosen. DCOffsetStart already offers to connect when the device is not connected, so a failed connect here need not stop startup. It then shows the main tab with the active channel's FRF. Practice can be started from the menu or, as a step toward a measurement, by DCOffsetStart calling the handler with null arguments. I use a null sender to set PracticeToMeasure rather than adding a second entry point. PracticeStart arms one triggered record of PRACTICESAMPLES at the practice ranges, with the upper two channels at the largest range. If configuring, setup or start fails it returns without setting Sampling, so the timer stays idle.

The timer works off Sampling. State 1 grades a practice hit. State 2 averages each of the first two channels into DCOffset, resets Hit and arms the first hit. State 3 stores a hit, redraws the hit plot and arms the next. A step may show a message box, so I disable the timer for the length of the step. Otherwise a second tick could re-enter mid-step.

MeasureStop(true) computes the H1 estimate over the good hits only. A hit counts when neither its stimulus series 100+2k nor its response series 101+2k has a nonzero LineType. Each record is copied into an FFT_SIZE buffer, which zero-pads short records and truncates long ones. msp.FFT probably returns interleaved real and imaginary parts, which I should confirm. I sum X·conj(F), |F|² and |X|². The FRF is the first sum over the second, and coherence is |Sxf|² over Sff·Sxx. When no hit qualifies, the stored FRF is left untouched. A bin where every hammer spectrum is zero would divide by zero, which is worth keeping in mind. Cancel skips the computation, and both paths stop the device and return to the main view.

For the tabs, I always remove both job tabs and then add back only the one the mode needs. That keeps the tab order predictable. ShowNewMaxPlot handles four cases. Numbers 19 and 20 are the practice time records and spectra. Number 22 shows the measured hits: only the last one unless ckTxfShowAll is checked. Numbers 0 to 5 show that channel's real and imaginary FRF above and its coherence below, using Data.FreqRes as the x step. Every case ends by computing and setting the range of both panes and redrawing. The pane titles come from the cut module's PlotTitle, which is static, so I pick it by testing the module's type rather than changing the module classes.

Other work this needs: a designer part that builds the menu, plot and 100 ms timer and wires the handlers, and a Program entry point that runs this form. Tests should pin down the H1 and coherence values for a known synthetic hit pair. They should also check that bad or rejected hits are skipped, that n of zero leaves the stored FRF alone, and that the tab set matches each mode.